Call sites that serialize and deserialize DataObject pass many different XmlVersion values: Default, NotSet, Version_1, Version2, V20, V30 and others. The same stored data goes through differently labelled versions depending on the call site. Every call should name one consistent format version, so stored XML reads and writes the same way everywhere.

In this file the medical certificate print path deserializes MedicalCertificateFormsCorruption.PrintedObject with XmlVersion.Default. It then serializes obj._do back into mfc.PrintedObject with Default as well. Other call sites across client and server use NotSet, Version_1, Version2, Version_2, V20, V30, Version30 and Indexes for the same kind of data. It is unclear whether some of these are aliases. The spread of values makes it hard to tell which format a stored value is actually in. I am settling every call on XmlVersion.V1 rather than on Default, because Default leaves the choice implicit and may shift if the default changes.

Both the read and the write in this file have to move together. If they don't, a certificate written with one version and read with another could fail to round-trip. The other call sites change in the same pass, and the remaining usages in files I haven't touched still need a look. A test should check that a PrintedObject serialized with V1 deserializes back to an equal DataObject. It should also check whether data already stored under the old labels still loads under V1.